The accounting pages' component tests only cover the journal voucher page, so regressions in the voucher list, the financial reports and the customer/supplier lists go unnoticed. I want tests showing that a saved voucher appears in its property's voucher list with its total, and that a posted voucher shows up correctly in the trial balance, the income statement (sales only, no bank) and the balance sheet (no sales account). Customers and suppliers should each list only their own kind. These tests must run reliably without flaky interference between the shared selection dialog's searches.

Right now `SignIn` does two jobs. It logs a manager into a visitor session, and it returns the rendered `CommonComponents`, meaning the shared dialogs. The one test, the journal voucher flow, calls it first and only then creates its accounts and voucher property. The comment I want to write down is that the pages and the test share the visitor's database session. If the dialogs render before the test's data is stored, they can run their first queries against a state that doesn't have that data yet. I'll make `SignIn` return nothing and add a separate `Dialogs()` that renders `CommonComponents`. Every test will call it only after its own data is persisted. The voucher test moves its dialogs call to after the property is created.

`Pick` also needs tightening. At the moment it waits for any rows in the popup and then types into `#SelectionDialogSearchBox`. When one test picks twice, for example expenses and then bank, the rows it sees may still be the previous pick's result. Or the dialog's own initial search may still be in flight, which shows as a `.spinner-border`. A second search can then race the first. I'll keep the last picked name in an instance field, `picked`. Before typing, I'll wait until rows exist, no spinner is visible, and no row contains the previous pick. That keeps it to one search at a time. Because of the field, `Pick` and `EnterRow` stop being static. I'd rather keep state per test instance than pass it around, since xUnit creates a fresh instance per test anyway.

For the voucher list, after the edited voucher is saved with a total of 300, I'll render `PageVoucherList` for the property. I'll check that the single row containing the bank account name contains "300". This goes before the delete step, so the voucher is still live.

The reports test makes a sales account and a bank account and sets the bank's `AccountType` to `Bank` through `MessageDAO().MergeAsync`. It then persists an entry voucher through `VoucherBE.PersistVoucher`, using the existing `NewVoucher` helper with bank 400 and sales −400. The trial balance should show 400 on the bank row. The test filters the grid first, because shared test databases may contain many accounts. Judging from the routes, the income statement and balance sheet are probably both served by `PageBalanceSheet`, which picks its mode from the current URL. So I navigate to each route before rendering it. On the income statement, the sales row shows 400 and the bank is absent. On the balance sheet, the `h3` heading equals the localized `BalanceSheet` resource and the sales account is absent. I'm assuming the third column (index 2) holds the name filter in these grids. That needs checking against the page markup.

The customers/suppliers test persists one party of each kind with unique names via `CustomerSupplierDAO`. For each kind, it renders `PageCustomerSupplierList` with that kind as `PageMode`. Filtering by its own party's name must yield exactly one matching row. Filtering by the other kind's name must leave the grid body without that name. Two small static helpers keep this readable: `Filter`, which types into a column's filter-row input, and `RowOf`, which returns the text of the row showing a name.

The edge cases come from shared data. Names come from `Unique` so that concurrent or repeated runs don't collide. The assertions on grid rows go through `WaitForAssertion`, because grids load asynchronously. The new usings, `Business.Accounts`, `Data.DAO.Commons` and the pages and reports namespaces, are needed for `VoucherBE`, the DAOs and the new pages.